The startup view model in MyServer uses terse, unclear local names. There is a throwaway `exp` string in the unhandled-exception handler, `ep` for the result of the prepare event, and `csServer` for the server config service. Readers have to guess what these hold. Rename or inline them so the loading sequence reads clearly, with no change in behaviour.

The unhandled-exception handler builds `exp` from the sender and the exception object, then passes it to `PopUpUtil.Info`. The local adds nothing, so I'll inline the concatenation into the call. The prepare step sends an `AppBaseEvent` through `EventController.processEvent` and stores the result in `ep`. If `Success` is false, it shows `Msg` with `PopUpUtil.Error`, calls `DoClose`, and returns. `prepareResult` says what the value is. Further down, `csServer` is the `ServerCfgService` whose `Get()` result goes into `AppContext.Instance.serverCfg`. Naming it `serverCfgService` matches its type and reads more clearly next to the existing comment about shared server settings.

These are all method-local names, so nothing outside this file has to change, and the names stay out of `AppContext` and the services. I'll leave the shared `serverCfg` field alone. Renaming it would reach other files and is not needed for clarity here. Behaviour must stay identical: the same popup text, the same early return on a failed prepare, and the same config stored. A test can confirm that: a failed prepare still shows the error message and closes, and the server config still lands in the shared context. Beyond that, the build compiling is the main check.